The call-state visibility converter refers to call display states by names that do not match the ones used elsewhere. Its own spellings mix styles (IncomingCall, calling, remoteResume, EndCall), and other files use still other names for the same states. These cannot all resolve against one enum, so the call UI code does not build cleanly. Every switch over the call display state should use the single uppercase naming (INCOMINGCALL, CALLING, CALL_ENDED and so on). Each control's visibility should stay exactly as it is today.

The converter's Convert method switches on a CallDisplayState value, then on a parameter string such as "OptionButtons", and returns visibility per control. It has cases for the incoming call, for calling, for established and remote hold together, for local hold and inactive together, for remote resume and for end call. The member names are written in mixed case (IncomingCall, calling, Established, RemoteHold, LocalHold, Inactive, remoteResume, EndCall). Other code uses different names again, such as Incoming, Held, Terminated and initiated. Taken together, these references cannot agree with any single definition of the enum.

I am moving everything to the uppercase set: INCOMINGCALL, CALLING, ESTABLISHED, REMOTEHOLD, LOCALHOLD, INACTIVE, REMOTERESUME and CALL_ENDED. I am not adding aliases or keeping the old members. Extra members would keep the inconsistency alive, and the sibling converters and the statistics view are moving to the same names in the same change. EndCall maps to CALL_ENDED and not to CALL_ENDING. The statistics view treats both as "EndCall", but this converter has only ever had a single end-call case. CALL_ENDING and ALERTING therefore still fall through to whatever the outer default does here, and I need to check that this is the intended visibility. I change only the case labels. The inner switches, the parameter strings and the return values stay as they are.

Other code also needs updating: the CallStateMachine event ids, the CallMode value, and the lowercase welvorix.services.interfaces namespace in CallControl. Anything else that still uses the old names will show up when the project compiles. A test should drive each renamed state through every parameter name and confirm the results are unchanged. In particular, CALLING and CALL_ENDED should hide every control, and CALL_ENDED should also hide unknown names.